The collision code for the troop squares is hard to read because of misspellings and cryptic names. The handler for two squares meeting has "Collider" misspelled. The helper that works out a general's bonus in a fight uses a garbled abbreviation of "coefficient", in its name and in its local. The castle fire and ice proc checks use one- and two-letter locals for the chance and the dice roll. Please give all of these clear, correctly spelled names so the code is easier to search and maintain. Gameplay must not change at all.

When a collision event has the type SystemControl.Collider_FangZheng_FangZheng, the dispatch switch calls DoFangZheng_FangZhengColider. That handler plays the fighting sound and adds a bonus from GetWuJiangCoffiInFight to each square's multiplier when the square has a general. The castle handler calls the same helper for the attacking square. The helper starts a local called coffi at zero. If Attack_Active is set, it adds Attack_Percent times 1.0f. If BaoJi_Active is set, it rolls a float and adds BaoJi_Percent when the roll is below BaoJi_Probability. Later in the castle handler, the fire and ice effects each scale their probability into a float n, roll an int nn from Random.Range(0,100), and attach the effect when nn is below n.

Nothing here is broken at runtime. The problem is readability. "Colider" is a plain misspelling, so a search for "Collider" misses the method. "Coffi" is unclear and easy to misread. The names n and nn hide which value is the threshold and which is the roll, and that is the part a reader most needs to get right. The nearby comment already talks about a percent and a whole-number roll, so renaming the locals to chance and roll makes the code say what the comment says.

I am keeping this to renames only. The fire and ice branches repeat the same probability roll, so I could pull it into one helper. The 1.0f multiply on Attack_Percent is also redundant and could go. Both of those are separate changes that could alter behaviour in small ways. Mixing them into a naming cleanup would make review harder. The comparison stays roll<chance. The bounds stay Random.Range(0,100), with the int overload's exclusive upper end and the scaling by 100.0f. The BaoJi check stays p<wj.BaoJi_Probability. The coefficient still starts at zero and is returned the same way.

The two methods have no access modifier, so they are private in C#. Callers in other classes are therefore unlikely. Unity can still reach methods by string through SendMessage, Invoke or animation events, though. I need to search the project for the old names as string literals, including in scenes and prefabs, before I call this done. Every call site in this class must be updated: the switch case, both squares in the square-versus-square fight, and the attacker in the castle fight. If any spot is missed, the build fails. Other files are changing as part of the same cleanup, so I should check that nothing there still uses the old spellings.

The renamed locals are scoped inside their own if and else-if blocks. Reusing the names chance and roll in both the fire and ice branches causes no clash. I also need to check that neither name shadows a field or parameter in the castle handler. In the fire and ice branches, the dice-roll int changes name from nn to roll and the float n changes to chance. That roll variable is different from the float p used in the BaoJi check. That check stays as it is.

A test should pin down that behaviour is unchanged. With a fixed random seed, the general's coefficient for a given WuJiang should be the same before and after. That means Attack_Percent alone when only attack is active, plus BaoJi_Percent when the crit roll falls below the probability. The castle fire effect should trigger for rolls below probability times 100. For example, a probability of 0.25 should fire on rolls 0 through 24 and not on 25. At minimum, the project must compile cleanly. A collision of the square-versus-square type must still reach the renamed handler and play the fight sound.